The device programming classes use cryptic or misleading parameter and local names. Validation handlers take `ob`, `cons` or `ca`, the pattern-matched locals are `dan` or `tva`, and one foreach loop variable is named `ISendMessage`, which reads like an interface type. The names say nothing about what they hold, and they make the code harder to read and review. I want these renamed to descriptive names throughout the message-handling and validation code. The change must not alter behaviour and must not alter any protected or public method signature beyond the parameter name.

Several methods in this class take an `IValidateReceivedMessage` under names like `ob` or `cons`. That includes `ProcessSetResponse`, `ProcessValidatedSetResponse` and `ProcessQueryEseResponse`. `GetAnswerText` pattern-matches into a `ReceivedValidation` called `dan`. The batch-failure loop iterates `messages` with a variable named `ISendMessage`. That name is easy to mistake for the interface itself, especially in `ISendMessage?.GetCallerCallback()`. None of these names is wrong for the compiler; they just hide what the value is. The sibling classes have the same problem. The many `Validate...Reply(IValidateReceivedMessage ca)` virtual methods point and `GetPayload` uses `tva`.

I settle on one consistent vocabulary rather than renaming ad hoc. An `IValidateReceivedMessage` parameter becomes `receivedMessage`. A `ReceivedValidation` pattern variable becomes `validation`. The loop variable becomes `message`. Keeping these uniform across files matters more than finding the perfect word for each site, because readers move between the set and query validators constantly. I leave `GetPayload`'s existing `ValidationMessage` parameter alone and only rename its local. Re-casing a parameter goes beyond the scope of this cleanup.

Several renamed methods are `protected virtual`, so derived classes may override them. A parameter rename is still source-compatible for overrides, because C# matches overrides by signature, not by parameter name. Named-argument callers are the one exception. Someone writing `ProcessValidatedSetResponse(ob: x)` would break. That needs a quick search across the project before I finish. The null check in `ProcessValidatedSetResponse` and the null-conditional in the failure loop must keep exactly the same form with the new names. The loop still has to reach every message even when an entry is null.

Since this is purely a rename, there is no new behaviour to test. The existing tests around set and query response handling should pass unchanged, and the build itself is the main check. If coverage is thin, a test worth pinning down covers the batch-failure path. A null entry in `messages` must still produce a failure notification with a null callback, and the remaining entries must still be processed.